When the time-limited activity window stays open and asks for its list again after an activity's time passes, the banner carousel goes wrong. The banners from the earlier answer are not replaced, so old and new ones pile up. The carousel can also be left on no page at all. When the new answer is an empty list, the old banners stay on screen even though nothing is running. After every answer, the carousel should show exactly one banner per listed activity, starting on the first page, and nothing once the list is empty.

In TimeLimitWindow, the list refresh clears bottom_Panel and returns early on an empty list. In that case isRequest stays set, so the window sends no further request. A non-empty list sets refreshTime and rebuilds the rows. The banner rebuild, probably UpdateActivePage, clears PointViewGroup and the banners and points lists, then creates a banner and a dot for each entry. Clearing the banners list forgets the old TimeLimitShowItem objects, but m_pageview still holds their pages, so a second answer adds pages next to stale ones. The early return on an empty list skips the banner rebuild entirely, so the old banners survive.

I will remove each old banner's page from m_pageview with RemovePage before clearing the list, using the banner's rect transform. I could instead destroy the banner objects directly, as UIUtils.ClearAll does for the other panels. However, the page view probably keeps its own record of pages and its current page, so going through RemovePage keeps that record consistent. After removing every page, the view sits on no page, so I call SetPage(0) once the rebuild is done. In the empty-list branch, I call the banner rebuild before returning so that the stale banners go away there too. I still need to check that SetPage(0) copes with zero pages, because that path now runs for an empty list.

The test opens the window through btnWorldEvent and queues three answers. The first has fixed activity 4300 with a time one second in the past, which makes the window ask again. The second has a time three seconds ahead, and the third is empty. After the second answer is logged, the test checks for exactly one TimeLimitItem and one TimeLimitShowItem, with PageLoopController on page 0. After the third answer, it checks that there are no rows and no banners and that no exceptions were raised. Finally it resets FixedActivityMgr so that other tests are unaffected.